Column exports of SymphoniePro data points come out wrong on machines set to a locale with a comma decimal separator. Values like AvgCurrent print as "12,5", and that breaks the comma-separated columns. Numeric fields should always use a period decimal separator, whatever the host culture, so the output parses the same everywhere.

ToColumnData in this data point joins the timestamp with AvgCurrent, MaxCurrent, AvgVoltsGSSI, MaxVoltsGSSI, MinVoltsGSSI and ChargerData through string concatenation. That calls each value's ToString with the current thread culture. Under a culture such as German or French a fractional value renders with a comma, and it collides with the field delimiter, so one record turns into extra columns. I'll format each numeric field explicitly with CultureInfo.InvariantCulture and add the System.Globalization using. I prefer this to forcing the thread culture at the export entry point, because that would change other formatting and depends on callers. The same fix goes into the sibling data point classes, including the nullable bearing and height fields there, which need the null-conditional form. The timestamp's custom format stays as it is.

A test should run ToColumnData under a comma-decimal culture, such as de-DE, with fractional values. It should check that the line splits into exactly seven fields and that the values use periods.